Vec3 cannot yet do several things other code expects of it: a dot or cross product called on a vector instance, conversion to the engine's Vector3 through a short call, a linear blend between two vectors, and comparison with == and !=. Code written against that shape needs these to build and run consistently.

Vec3 already has a static dot product `a(lhs, rhs)`, a static `Cross` and `ToVector3`, but only in those forms. Callers elsewhere use the short instance and static overloads `a`/`A`, and they compare vectors with == and !=. Without an operator, == either fails to compile or, if Vec3 turns out to be a class, compares references. So I want thin wrappers that delegate to the existing helpers rather than copying their math: instance `a(rhs)` calls the static dot, both cross overloads call `Cross`, and `A()` returns `ToVector3()`. The blend is lhs + (rhs − lhs)·t. It does not clamp t, so values outside 0..1 extrapolate.

Equality compares X, Y and Z exactly. Tiny float differences therefore count as unequal, and NaN components never compare equal. I still need to check whether Vec3 is a class, because then a null operand would throw, and whether Equals and GetHashCode should be overridden to match the new operator. Tests should cover dot and cross on unit axes, the blend at t = 0, 1 and 0.5, and the results of == and != on equal and differing vectors.